In the routine that builds the frequency summary text, the second StringBuilder, which collects the transmit-frequency half of the message (",TX Freq=" or ",发射频率=" followed by the band ranges and "MHZ"), is named `cust`. That name says nothing about its contents and reads like "customer" or "custom", which misleads anyone maintaining the band-formatting code. The builder should be renamed so its name says that it holds the transmit-frequency text. Nothing else should change: the summary string that is produced, including its wording, spacing and order, must stay exactly the same.

Right now the method fills two StringBuilders side by side. `freqInfo` starts with "RX Freq=" or "接收频率=", depending on `ShareData.English`. `cust` starts with ",TX Freq=" or ",发射频率=". For each of the four bands whose four bytes are not all zero, the method appends the same start~end text to both builders and then sets that band's flag (`bFreqValid1` through `bFreqValid4`). After the last band it removes the trailing space from each builder and appends "MHZ". Then it appends `cust` to `freqInfo` and adds "\r\n". So `cust` only ever holds the TX half of the line. Its name does not say that, and a reader has to trace the whole method to learn what it is for.

I want to rename it `txInfo` so that it pairs with `freqInfo`. The rename covers the declaration, the two language-specific prefix appends, the four append groups inside the band blocks, the trailing-space removal, the "MHZ" append, and the final `freqInfo.Append(...)`. The band logic itself repeats four times and could be pulled into a helper. That would widen the change and put the output at risk, though, and the problem here is only naming, so I am leaving the structure as it is.

There is an existing edge case I am not changing. If no band is valid, `Remove(Length - 1, 1)` trims the last character of the prefix instead of a space. That happens the same way before and after the rename. I also need to make sure `txInfo` is not already used as a name in this method, so the rename does not shadow or clash with anything. The builder is a local, so no other file should refer to it, but it is worth a quick search of the project to confirm.

A test should feed in band data with one valid band, with all four valid, and with a mix. It should cover both language settings and assert that the full string, the RX part followed by the TX part, "MHZ", and "\r\n", is byte-for-byte what the method produced before the rename.